Several promotion actions in this controller look up a promotion by the PromotionID from the request and then use it at once. When the ID does not match any promotion, such as a stale link or a promotion already deleted, the request crashes on a null reference instead of answering normally. These actions should reply the way they already do for other failures: "error" for the content-returning actions, and the empty detail view for the partial view action.

In each affected action, the controller calls promotionService.Find with the requested ID and dereferences the result straight away. Examples are setting ViewData["promotion"] before reading its shop and grade, and checking promotion.Status == "N" in the edit path. Find probably returns null when nothing matches, so an unknown ID throws and the client gets a server error page. The fix is a guard right after each Find. The actions that already speak in "ok"/"error" content should return base.Content("error"), because that is what their callers already handle. The detail partial should return PartialView("PromotionDetailView", data), since that model already exists at that point, before the empty Opened and Grade objects are set up. Throwing a not-found result instead would add a response the front-end probably doesn't expect.

The guard has to sit before any use of the promotion, including the shop and grade lookups and the type branch. The item-edit actions in the related controller get the same treatment for missing products. There, the item delete also moves after validation so that a failed edit doesn't wipe existing items. Tests should pin down that an unknown PromotionID returns "error" rather than throwing. They should also check that a failed item edit leaves the promotion's items in place.